DeleteFlashApplication reports success even when it fails. It discards the native wipe result, and it silently does nothing when the device lock cannot be obtained within the timeout. Callers need a failed wipe or a lock timeout to surface as an error, so they do not assume the flash was cleared.

Right now DeleteFlashApplication calls Monitor.TryEnter on m_gcMutex with a 5000 ms timeout. If it gets the lock, it calls Module1.HACC_WipeFlash and ignores the return value. If it times out, it falls through and exits, and the finally block only releases the lock when one was taken. Both failure paths look like success to the caller. I want to capture the native result in lErrorCode, which starts at 0, and return early only when the wipe returns zero. Every other path reaches ThrowErrorException with a Messages.Create entry that uses MessageCode.ApplicationManagementMissing, Severity.Error and "DeleteFlashApplication". I am reusing the existing error-reporting helper and message code rather than inventing a new exception type, so callers handle this the same way as other failures.

One edge case: on a lock timeout, lErrorCode stays 0, so the exception carries code 0. That at least distinguishes a timeout from a native failure code. Because the throw sits inside the try, the finally block still releases the lock. Callers that relied on silent success probably need a look. Tests should cover three cases: a zero result returns normally, a nonzero result throws carrying that code, and a held mutex throws after the timeout.